The protobuf message classes in com.obrevel.xy.proto spell out the fully qualified global::com.obrevel.xy.proto.GeneralResponse wherever they reference their parent GeneralResponse. That is noisy for a type in the same namespace. The references should use the short name GeneralResponse, with unchanged wire behaviour.

Each message class such as GuildBattleForecast holds a parent pointer, _parentGuildBattleForecast, and a public parentGuildBattleForecast property typed as global::com.obrevel.xy.proto.GeneralResponse. These classes already sit inside namespace com.obrevel.xy.proto, so the plain name GeneralResponse resolves to the same type. I shorten both the field type and the property type. I keep the ProtoMember attribute as it is: tag 1, IsRequired false, same Name and DataFormat. I also keep the null default, so serialization does not change.

The same pattern runs through many sibling classes, including VipDto, TowerDto, ErrorResponse, SuccessResponse, PlayerExpNotify at tag 7 and WorldMapSceneDto at tag 3. I apply it everywhere so they stay consistent. The one risk is name lookup. If any class declares a nested type or member called GeneralResponse, the short name could bind to that instead, and that still needs a look. A build plus a round-trip serialization test of a parent-carrying message should confirm nothing shifted.